Clearing a piece's fold target in combo pop sequences requires writing a typed null cast at each call to `SetFoldToPos`, because more than one overload could accept null. The API should be simplified so that passing plain null clears the fold target without callers disambiguating.

In both pop loops in `ComboData`, each piece first has its fold target cleared with `SetFoldToPos((HexSpace)null)`. The pulse time is then computed as `0.001f + visibleCount * piece.FollowUpPopTime`, and `visibleCount` increases only for visible pieces. The cast is probably needed only because `SetFoldToPos` has an overload besides the `HexSpace` one that also accepts null, so the compiler cannot pick one for a bare null. I am reworking the `SetFoldToPos` overloads on `PieceBase` so that only one overload takes a reference type. Once that is done, the casts are just noise and I drop them at these call sites.

The main risk is overload resolution. If another overload that can take null remains and neither it nor the `HexSpace` one is more specific, these calls stop compiling. If the single remaining overload takes a different type than `HexSpace`, null must still mean "no fold target" there. Other callers that pass typed nulls or real spaces still need a look. A test should confirm that after a combo pops, no piece keeps a stale fold target, and that pop timing is unchanged.